There is no working Publish action among the film tool's file commands. Saving, Save As, closing, script import and exit each respond when triggered, but nothing handles a publish request, so it is silently ignored. Users need to publish the open project from the same file commands.

Right now the setup code connects each file command by name to a handler through ViewEvents.Subscribe, wrapping a method in a CmdEvents.UI_handler. It does this for ft_file_close, ft_file_save, ft_file_saveas, ft_script_import and ft_file_exit. There is no subscription for a publish command, so raising one reaches nothing and nothing happens. I'll register "ft_file_publish" right after Save As, using the same Subscribe and UI_handler pattern. That keeps the file commands together, and publish goes through the same dispatch path as its siblings. I won't route it through FileSave or add a separate dispatch mechanism.

This needs a FilePublish method with the same signature the UI_handler delegate expects. The event name is matched as a plain string, so whatever raises the event has to use exactly "ft_file_publish". Any difference leaves the command silently doing nothing, as it does today. I still need to check that the menu or toolbar actually raises that name. A test should show that raising "ft_file_publish" calls FilePublish once and that the existing file-command subscriptions still fire as before.